The control exposes a bool property named Show for its "show" checkbox. That name is easy to confuse with showing the control itself, and it probably clashes with the inherited Show method. The property needs a name that clearly means showing the result, and every caller needs updating.

Right now `Show` just reads and writes `Ckb_Show.Checked`. `SetValue` assigns it from its `show` parameter before it re-attaches the `CheckedChanged` and `SelectedIndexChanged` handlers. On a control class, a bool member called `Show` probably hides the base `Show()` method, so `control.Show` reads as if it shows the control. I'm renaming it to `ShowResult` and keeping the getter and setter exactly as they are. Adding a new property and keeping the old one would leave the confusing name in place.

The doc comment on `ToolEnable` mentions `Show` by name, so it needs the new name too. The class that copies state from this control sets its own `Show` member from `con.Show`, so that read has to become `con.ShowResult`. That class's own `Show` member keeps its name, because it isn't a control. I still need to search the rest of the project for other readers of the old property. A simple test would set `ShowResult` and check that `Ckb_Show.Checked` follows it, and that the copying class picks the value up.